The analysis model cannot work with longitudinal curves directly today. A curve only exposes its raw Start and End points. It offers no analysis-point view of its two ends, no quick magnitude to sort or compare curves by, and no place to record which curves run on with it along the same line. It also keeps no record of the member it was taken from. The analysis side needs all of this to build line groups and to trace curves back to their members.

Right now the curve class only holds its endpoints through the _start/_end backing fields, plus a normal. The new PointRelationCollection in XcAnalysis.Model takes a Point and seeds itself with that end as its first relation. It also converts implicitly back to GePoint3d or Point, and it supports subtraction and equality by position. So StPoint and EdPoint can just return a fresh collection over Start and End on each get. They are derived views, not state, so they get [XmlIgnore] and must not be serialized. Because each get builds a new list, callers should not expect relations they add to persist across reads. I'll leave that for now and check how the analysis code uses them. SumNorm is the sum of the lengths of Start and End taken as Point3d, which gives a cheap sort key. It is also XmlIgnored.

EqualCountCollection has to be real state, because a line group adds members to it when the set changes. It uses the project's ControledObservableCollection so that changes can be observed. It is lazily created, since deserialized instances will not run a field initializer for a NonSerialized field. Id, the SID of the source member, is the only one of these members left without XmlIgnore, so it will be written out and read back by XML serialization. The new usings bring in the XmlIgnore attribute, Utils and XcAnalysis.Model. A test should check three things: StPoint converts back to Start, StPoint[0] sits at Start, and the collection persists on one instance.